The using block in this Slot278-area file carries stale directives: Minigame engine namespaces from both the TelmeRia and ReelsEngine roots, and an unused PersistStateSlot alias. These add clutter and coupling to the minigame assemblies. The file should import only what it actually uses.

The file's header imports TelmeRia.Minigame.MinigameEngine, its Animation sub-namespace, and the parallel ReelsEngine.TelmeRia.Minigame and ReelsEngine.TelmeRia.Minigame.Animation namespaces. It also aliases PersistStateSlot to TelmeRia.Core.Data.PersistStates.PersistState. As far as I can tell, nothing in the body uses a minigame type or that alias, probably because the code that once needed them has moved elsewhere. The stale imports make the file look coupled to the minigame engine when it probably isn't. This is part of a wider using cleanup across the slot projects.

The fix is just to delete those five directives and leave the rest of the block alone. I still need to search the body for the PersistStateSlot alias and for any minigame type name, including extension methods, which a plain text search can miss. The real check is that the project still builds with no new unresolved-symbol errors. No behaviour should change.